Run(CancellationToken) in the PowerShell script runner returns true even when creating or running the pipeline throws an exception. Callers therefore treat a failed script as a success. Run should report false when that happens, while started and skipped scripts still return true.

Today Run keeps its result in retVal, which nothing ever changes, so the method always returns true. The catch block around pipeline creation and invocation only writes a debug message through DebugLog when IsDebug is set, then falls through to the normal return. An exception is effectively swallowed. Callers see success, and their only signal about problems is TimeoutOccurred, which covers timeouts and cancellation but not exceptions.

The narrowest fix is to set retVal to a non-zero value inside the catch, probably 1, so the existing final comparison yields false. I keep the timeout and cancellation paths as they are, and the doc comment needs updating to describe the new contract. I should check whether callers rely on the always-true result. A test should force pipeline creation or invocation to throw and expect false, and also confirm that a normal run and a skipped script still return true.